When a subscriber gives an EndTo or NotifyTo endpoint reference with reference parameters, such as an identifier or custom headers, those parameters are dropped. Under Mono they are never read in or written out, and they never reach the subscriber on notifications or SubscriptionEnd messages. Subscribers that depend on those parameters to correlate incoming messages lose that ability. The parameters need to survive a round trip through the serializers and be sent as headers.

The Subscribe body serializer reads EndTo with EndpointAddress.ReadFrom(AddressingVersion.WSAddressing10, reader) and writes it with EndTo.WriteTo. The Delivery serializer does the same for NotifyTo. Mono's ReadFrom cannot read reference parameters, and its WriteTo leaves them out. The SubscriptionManager serializer already works around this by reading and writing the WS-Addressing 1.0 reference by hand. I plan to pull that logic out into internal static ReadEndpointReference and WriteEndpointReference methods that take the element name. Subscribe then calls them with "EndTo" and Delivery with "NotifyTo", so the workaround is shared instead of copied.

The writer stays guarded by the null check in each caller. Serializing alone is not enough, because Mono's channels add no reference parameters. So the delivery engines and the SubscriptionEnd sender open channels on a bare EndpointAddress(ea.Uri) and add the headers themselves. Opening on the bare address also keeps .NET from adding the headers twice. A test should round-trip a Subscribe with an EndTo and NotifyTo that carry reference parameters, then check that each header arrives once on the sent message.